The AgendaNet test class has stray trailing whitespace: the blank lines separating some test methods contain four spaces instead of being empty. This produces noisy diffs and editor or linter warnings. Those separator lines should be truly empty, with no change to any test's behaviour.

In the AgendaNet.Tests class, several blank lines between test methods are really four spaces, probably left over from editor auto-indentation. The ones I know of come just before the [Fact] attributes on TypedChangesAreOfferedForSavingOnARowChange, AnEmptyAgendaOpensAndTheContactsAddedCanBeSelected, EnterMovesToTheNextField and ExcluirDeletesTheContactOnlyOnceConfirmed. The compiler ignores this, but whitespace-aware diffs and formatters flag it, and it makes later real edits harder to review.

I'll make just those separator lines empty and touch nothing else: no reindenting, no reordering, no renaming. That keeps the change obviously behaviour-neutral and easy to review. Other blank lines in the file might carry the same whitespace, so a quick search for whitespace-only lines is worth doing. Running a whole-file formatter could also fix it, but it risks unrelated churn. No new test is needed because nothing observable changes. The existing suite should pass exactly as before, and a whitespace-ignoring diff should come out empty.